Two problems in this sync path. Sending the rows builds a request body that is not valid JSON, because a trailing comma sits between two closing brackets. When the merge of existing and new rows fails, its error is lost and the sheet is written anyway. The request should be well-formed, and a merge error should stop the write and reach the caller.

The StringBuilder body ends the inner array with ']' and then a ','. After that comes another ']' and the closing '}', which gives ",]}". That trailing comma before a closing bracket is invalid JSON, so the receiving side probably rejects or misreads the payload that AeJKk8g.Ae9byV sends. No element follows, so I drop the comma and keep both closing brackets and the brace. I should check that nothing else relies on the comma being there.

In the merge branch, existing.Ae9jqJ2b returns a message into msg. The next statement overwrites msg with the result of Ae7qV5qk, so a merge failure is silently replaced and a possibly half-built merged table gets written. I return early when msg is non-empty. This fits the string-message convention the method already uses, and I see no need for exceptions. Tests should parse the built body as JSON and confirm a failed merge skips Ae7qV5qk and returns its message.